In the roll component, two local names are vague. The damage pre-processor's parameter is called `obj`, and the value computed from roll duration times the animation multiplier is called `roll`. Readers have to work out what each one holds. I want both renamed to say what they are: the attack event and the roll duration. This is a readability cleanup, so behaviour must stay exactly the same.

`TakeDamagePreProcessor` gets an `AttackEvent` named `obj`. While the player is rolling, and the damage type has none of the excluded flags (NormalFlame, Trait, BackBreak, BlueFlame, Starvation, Toxic, NormalPoison, IgnoreRolling), it sets `damage` to 0 and `isProcessable` to false. The name `obj` says nothing about the domain. I'm renaming it to `attackEvent`, which matches its type. In the roll-speed setup, the product of `RollDuration.Value` and `RollAnimationMultiplier.Value` is stored in a local called `roll` before it goes to `SetRollSpeed`. `roll` reads like a verb or a state flag, so `rollDuration` describes it better.

Both names are local to their methods, so no callers or other files are affected. The method is registered with `AddPreProcessor` by reference, so the parameter name doesn't matter to that registration. I'm keeping the odd indentation under the early return and the flag list exactly as they are, so the change stays a pure rename. Fixing layout here would mix concerns. Nothing changes at runtime, so no new test is needed. If one exists, it should still show that a rolling player takes zero damage from a non-excluded damage type and full damage from an excluded one.